The test class builds its silent AudioClip fixtures through its own private Clip helper. Another file builds clips the same way through its own Clip. The two copies can drift apart. Tests and scene setup should share one helper for named placeholder clips. Then a clip name like "Whoosh" means the same kind of fixture everywhere, and there is one place to change.

Right now the test class has a static Clip(string name) helper that calls AudioClip.Create(name, 44100, 1, 44100, false). The AudioManager test uses it for the "Whoosh", "A" and "B" clips, and then asserts on log lines such as "sound: Whoosh". The Example setup code has its own Clip for pickups, weapons, the vortex and the player sounds. I'm moving that into a shared Kit.Clip in the Example namespace and pointing both callers at it. The other choice is to keep a local copy in each file, but that leaves two definitions that must stay the same by hand.

In this file I drop the private helper, add a using for Example, and call Kit.Clip at the two sites in AudioManager_DropsRepeatsWithinTheWindowAndEffectsWhenThePoolIsBusy. The test depends on the clip name reaching the logged sound line, so Kit.Clip has to keep passing the name through to the AudioClip. I still need to check that its length and channel settings match the old helper, or the timing of the repeat-window assertions could shift. Kit has to be accessible from the test assembly, probably public static. The existing test already covers the behaviour: two "Whoosh" plays counted, and "A" heard but not "B". No new test is needed beyond it still passing.